Winning a tournament shows a reward dialog with a point amount, but those points are never added to the player's total. A national victory also does nothing toward unlocking the tournament uniforms and formations it is meant to grant. Players should actually receive what the dialog promises, once per victory, without getting duplicate items.

The victory-recording path in GameSaveData updates the victory count, the continuity streak and the best streak, and may advance the tournament type. It grants nothing, so the amount the dialog shows is display only. I will pay TournamentRewardDialog.REWARD_POINT[(int)_type] through AddHavePoint, so the shown and paid amounts come from one table and cannot drift apart. The call passes false as its last argument, like the unlock calls I add. I still need to check what that flag does. I place the payout before the advance branch so that _type is still the tournament that was just won.

For NATIONAL_COMPE, I go through GameDataParams.UNIFORM_TOURNAMENT_UNLOCK_NEED_NUM. A uniform is granted only when GetTournamentVictoryNum reaches its threshold and the uniform is not already unlocked. Each tournament formation is granted the same way, only when it is not yet unlocked. These checks keep repeat wins from stacking duplicates.

The test should pin down three things. Winning local, regional and then national raises the points by 1000 + 1500 + 3000. The first national victory unlocks uniform 37 but not 38. The uniform 37 page still shows once.